The scene built for the headless tests does not match the real game in two places. It adds a second set of download-quality controls (text, HD, SD, close) even though the main menu's popups already supply that popup's buttons. It also builds the customisation store and its sub-buy menu as inactive prefabs, so CustomisationStore.OpenSubBuyMenu has to force each new copy active. The built scene should carry one set of download controls, and store templates whose copies open already shown.

Right now this builder fills sh.downloadPopUp with its own DownloadText label and HD, SD and CloseDownload buttons wired to ScriptHandler. The main menu's popups probably build those same buttons elsewhere, so the controls exist twice. A lookup by name could then hit the wrong copy. I'll drop them here and keep only the progress popup's wiring: dP moved under downloadProgressPopUp, and its label and bar renamed. Before I do, I still need to check that the main menu builder really covers DownloadHD, DownloadSD and HideDownloadPopUp.

The store is built with Prefab(...), which gives an inactive template. That is why OpenSubBuyMenu calls NGUITools.SetActive on the child it adds. I'd rather build both templates with ActiveTemplate(new GameObject(...)), the helper already used for the menu pages. Then a copy from NGUITools.AddChild wakes up on its own, and OpenSubBuyMenu can take the SubBuyMenu component straight from AddChild and drop the SetActive call. The edge case is Awake and OnEnable order: SubBuyMenu must be ready before SetValuesForSubBuy runs. A test should open the sub-buy menu and check that it shows the item's name and price, and that each download button is found exactly once.